The time series, records and resolver proxies each use a different status code for the same situation. "In progress" appears as Working, RequestInProgress, Initialization, OPERATION_IN_PROGRESS or Connecting, and failures appear as Failed or NotFound. Consumers and wrapping series cannot reliably tell whether an object is still loading, has finished, or has failed. All of them should report one shared set of states.

This history series starts in Working with the description "Downloading". Its wrapper logic compares the inner series' status against Working in two places. One is the check that replays an already-finished inner series through MessageQueuePoster. The other is OnTimeSeries_StatusChanged, which surfaces inner Working descriptions only once myGotData is set and forwards Waiting as-is. The averaged series does the same thing but spells it RequestInProgress. The WELSALIO record code uses Initialization, and the futures proxies use OPERATION_IN_PROGRESS. Any check like "!= Working" is therefore tied to one class's private vocabulary. Whatever wraps or consumes these objects has to know every synonym. I am moving every in-progress state to StatusCode.Downloading, every failure to StatusCode.Error, and OK to StatusCode.Ok. Renaming per class would keep the same split, so the whole set has to change at once, including files I am not touching here.

The cost is that Waiting folds into Downloading. In the handler, the former Waiting branch then tests the same condition as the first branch and can never run. It needs a follow-up look so a waiting inner state is not silently dropped before myGotData. The comments still say "Working" and also need updating. Tests should pin down several things. A new series reports Downloading with the description "Downloading". An inner series that has already finished triggers the queued replay. An inner Downloading update before data arrives leaves our status alone, and after data it surfaces the inner description. An exhausted range ends as Ok with "Ok".